The SP2013OnlineHandler code has several locals with numbered, meaningless names, such as index1 in the MetaInfo property-bag parsing. Readers must work out what each one holds, which slows review and invites mistakes. They should be renamed to say what they hold, with behaviour unchanged.

In the MetaInfo parsing, index1 holds the position of the "{DFC8691F-2432-4741-B780-3CAE3235A612}" key inside item. It is checked against -1, and afterKeyIndex is then computed from it. The name tells nothing, while its neighbours afterKeyIndex, afterKey and afterBar are already descriptive. Renaming it keyIndex makes the chain read naturally: find the key, step past it, take the text after the bar. I am deliberately not touching the logic. The existing comment already notes that a missing CRLF makes Substring throw into the catch, and this is a readability pass, not a behaviour fix.

The same cleanup goes to sibling files in the handler. nd2 becomes valueNode where a property's value node is read, and pair2 becomes newPair when merging SetTaxonomyFieldValue results into retDict. Each rename must cover every use in its scope and must not shadow or collide with another local, such as pair in the enclosing loop. Since nothing functional changes, existing tests on the parsing paths should pass untouched. A build and a run of those tests is enough to confirm it.